The member page header and its rows are laid out with bare numbers scattered through the code. The gap above the header is 2, the name, status and steam lines are 18, 12 and 10 high, and the quick-action row and tab band are each 22. The same figures repeat where rows are placed and where they are sized, and again in the caller that positions the tab band. Changing one spacing value means hunting down every copy and keeping them in step. I want these dimensions to each have a single named home next to the other member page layout rules, with the rendered layout staying exactly as it is.

Right now the header builder takes `top` as `maskTopY - 2f`. It then steps down by literal heights: `nameY` is `top - 18f`, `statusY` is `nameY - 12f`, and `steamY` is `statusY - 10f`. The same 18 and 12 go into `VoiceHoldRow.AddToHeader`, into the `HeaderLine` calls, into the `sizeDelta` reset that trims the name label, and into the glyph centring, `nameY + ((18f - StarSide) * 0.5f)`. The quick row uses 22 both for its offset below `QuickTop` and for its height in `BuildButtonRow`. `BuildTabBand` passes 22 to `FlatTabBand.Create`, and the caller subtracts 22 when it computes the band's bottom y.

The trouble is that each number stands for one layout fact but lives in several places. The tab band shows it most clearly: the caller assumes the band is 22 high so it can put the bottom edge at the right y, and `BuildTabBand` separately creates the band 22 high. If someone changes one and not the other, the band no longer meets the quick row's offset. The name line height is even more spread out. It positions the line, sizes the label, tells the voice meter how tall the line is, and centres the star and protect glyphs. If those drift apart, the glyphs end up off-centre or the meter misaligns with the text.

`MemberPageRules` already holds `QuickTop` and `BandTop`, so that is the natural place for the new values. I'll add `TopGap`, `NameLineHeight`, `StatusLineHeight`, `SteamLineHeight`, `QuickRowHeight` and `BandHeight`. I could instead add private consts on `MemberPage` itself, the way `HeadSlotWidth` and `HeaderControlGap` appear to be. But the band height is shared between `BuildTabBand` and the code that calls it, and the vertical offsets `QuickTop` and `BandTop` already sit in the rules type. Putting the heights beside those offsets keeps everything that determines vertical stacking in one place. It also lets a test read them without instantiating the page.

I'm deliberately leaving some numbers alone. The `Mathf.Max(50f, …)` and `Mathf.Max(30f, …)` width floors stay, as do the `+ 2f` slack on the name width and the 6 passed to `FlatTabBand.Create`. They are widths and paddings, not shared vertical dimensions. Pulling them out too would widen the change without removing any duplicated vertical dimension.

The values must stay 2, 18, 12, 10, 22 and 22 so nothing moves on screen. I'm keeping quick row and band as two constants even though both are 22. They are different controls that only happen to match, and a single shared constant would tie them together by accident. The comments that give worked numbers stay correct as long as the values are unchanged. These include the example with maskTopY 200, "13-high glyph on the 18-high name line", "The quick row is 22 high", and "22 is the band's height". They now describe constants, though, so they should be reworded or checked if the values ever change. Some other file may also assume the 22 or 18 heights, and I still need to look for that.

A test should check the constants' values so accidental edits show up. It should also pin down the stacking arithmetic for maskTopY 200: top at 198, name at 180, status at 168, steam at 158. Finally, it should confirm that the tab band's bottom y plus `BandHeight` equals `maskTopY - BandTop(hasQuick)` in both the quick and no-quick cases.